The test project defines the same DispatchProxy-based fake for platform services twice, nested in StartPageTests and again in MapScreenTests. Other test classes reach into StartPageTests.Platform to borrow it. There should be one shared test helper that every test class uses directly, so the copies can't drift apart.

Right now StartPageTests nests a Platform class derived from DispatchProxy. Its Create<T> takes name/value pairs. Invoke strips a "get_" prefix from the method name and returns the stored value, or else a default: an instance for non-void value types, null otherwise. MapScreenTests carries a second copy whose doc comment differs only slightly. At least two other test classes call StartPageTests.Platform.Create to fake IAllDatatabases, IHelperOS and IGpsListener, which ties them to StartPageTests for no reason. I want a single top-level Platform class in its own file in the BraroTec.Tests namespace, with the same behaviour.

I'm keeping the logic byte-for-byte so none of the existing fakes change what they return. I'll delete both nested copies. If I kept one nested copy and let the others point at it, the odd dependency on StartPageTests would stay.

Every caller then switches to plain Platform.Create. Because the tests share the namespace, they need no new using directives. Inside StartPageTests and MapScreenTests, unqualified Platform used to bind to the nested class and will now bind to the top-level one. The System.Reflection and System.Collections.Generic usings in those files may become unused, so I'll check them.

Nothing new needs a test. The existing suites passing unchanged is the check that the fakes behave as before.